Every test class that needs a single manager (files, screen capture, timing, rendering) declares its own private Initialiser subclass. That subclass acquires the manager in OnInitialise. Each class also has a Start helper that calls World.Fresh, creates the initialiser GameObject, steps one frame and returns the field. The same boilerplate is copied across files, and new tests have to copy it again. I want a test to get a fresh, initialised manager of a given type in one call. Then the file tests, and their siblings, can read as just the behaviour under test.

Today FileTests has a nested FileInitialiser deriving from Initialiser, with Files and Capture fields filled by AcquireManager in OnInitialise. An Initialiser() helper calls World.Fresh, adds the component to a new "Initialiser" GameObject, runs World.Frames(1) and hands it back. Start() just returns its Files. TimerTests and RenderingTests carry near-identical copies for TimingManager and RenderManager. The pattern is always the same: reset the world, spin up an initialiser, wait a frame for OnInitialise, pull out one manager. It differs only in the type, so it belongs in the shared World helper.

I am moving that sequence behind World.Manager<T>(), generic over the manager type. Each test asks for the manager it uses, for example World.Manager<FileManager>() or World.Manager<ScreenCaptureManager>(). The nested initialiser classes and the Start/Initialiser helpers in these classes can go. The DallaVo.Hierarchy using is then no longer needed here. I could keep one shared initialiser exposing every manager as a field. But that would acquire managers a test never touches, and it would grow with each new manager. A generic call acquires only what the test asked for. The screenshot tests used to share one initialiser for Capture. Now they acquire ScreenCaptureManager alone, which probably means FileManager is not created for them unless ScreenCaptureManager pulls it in itself. That still needs a look.

World.Manager<T> has to keep the old guarantees: a fresh world each call, and the manager fully initialised on return. That means at least the one frame the old helpers stepped. The other test files drop their copies the same way, and the library tests swap their private Until loop for World.FramesUntil. The existing assertions should pin this down. Text and JSON round trips must still answer on the main thread, a missing file must still fail, and screenshots must still arrive in order and through the chooser. Those results should not change when the manager comes from the shared helper.